The platform domain model now uses a new vocabulary for form component types, container types and data source access types. The user object form renderer in the Outlook add-in still refers to the old names, so it no longer builds against the updated model. Forms from the server should render as before: the same editor for each kind of field, hidden fields left out, tab panels collapsible, horizontal boxes laid out side by side, and the special components (comments, time spent, process view, attachments) handled as they were. Component kinds the model no longer has need no handling.

The renderer walks a FormLayoutContainer tree and turns each FormLayoutElement into a DevExpress layout item. It does this by switching on FormComponentType, FormContainerType and DatasourceAccessType. Most of those comparisons use names the updated Calbetro.Platform.DomainModel no longer defines, such as ValueLabel, TextBox, WorkflowViewer, ElapsedTime, Custom, Vertical and DatasourceAccessType.None. The fix is to move each reference to its counterpart in the new enums and keep the behaviour the same. I don't want to add a translation layer that maps old names to new ones. The other consumers in the add-in, such as the HTML layout writer and the new-item controller, are moving to the new names directly, and a shim here would be the only one.

For fields the mapping is pairwise. The two plain text kinds become SingleLineText and MultiLineText and still go to the title or text editor. HtmlTextLabel and HtmlTextBox become HtmlText and RichText. DateBox and DateTimeBox become Date and DateTime. TimeSpanBox becomes Duration, ValueBox becomes Number, BooleanBox becomes Checkbox, and RadioGroup and CheckedList become RadioSelector and MultiSelect. AccountRefSelector becomes Account, ConnectionSelector becomes Instance, StaticText becomes StaticContent and Attachments becomes Attachment. The special components follow the same pattern: WorkflowViewer becomes ProcessView and ElapsedTime becomes Timespent, both where the layout is first built and where existing elements are reinitialized. A field is now left out when its access type is Hidden, where it used to be None. That applies to the empty-item return and to the check that decides whether a field in the form data gets updated.

Some old kinds have no successor. ProcessViewer, Image, Hyperlink and ProcessList are gone. So the fall-through list of kinds that produce an empty item shrinks. It gains History and uses Undefined in place of None. NewObjectExceptions used to list both ProcessViewer and WorkflowViewer, and those collapse into a single ProcessView entry. AllObjectExceptions contained only ProcessViewer, so it becomes an empty array. I keep the field rather than drop it, so the code that reads it stays unchanged.

Containers need more care, because the names do not line up one to one. The renderer treats groups of type Custom as collapsible: they start collapsed with the expand button hidden, a timer turns the button on later, and hiding them collapses them in place instead of toggling LayoutVisibility. That role now belongs to TabPanel, and all three places that test for it have to agree. The old Vertical container placed each child to the right of the previous one. Despite its name it was a row, so HBox is the right match, not a vertical box. The nearby comments still speak of "Custom" and "Vertical" and probably deserve a later pass.

A FormData type in the referenced namespaces now seems to clash with the add-in's own model class, so I'll add an alias that pins FormData to Calbetro.OutlookAddin.Core.Data.Model.FormData. The HTML writer needs the same treatment, and the controller needs a similar alias that pins Container to Calbetro.OutlookAddin.Core.Data.Model.Container. The HTML writer maps its own container cases and PropertyDataType entries. The controller picks up renames such as FollowUp.NoDate and EffectivePrivilege.CanCreateItems.

A test should open the new-item dialog through the kernel with a small form: a title as SingleLineText and a dueDate field, both Editable. It should check that the dialog renders and returns what was typed. That shows the main text and date paths still resolve. More cases would also help. A field marked Hidden should yield an empty item, a TabPanel group should start collapsed, and children of an HBox should sit side by side.